The feature-gating code that decides which setup controls a car's physics supports is hard to follow. Locals carry names like `@checked`, `ss` and `s` that say nothing about their role. The array sizing is written in a convoluted way, and each enum value goes through a string-and-parse round trip it does not need. Callers also name the two `GetFeatures` outputs inconsistently. I want this logic readable and consistently named, with behaviour left exactly as it is, so future changes to feature gating are less error-prone.

`GetFeatures` splits the control's feature tag on '|' into `ss` and allocates `featureBits` as `(ss.Length - 1) + 1`, which is simply `ss.Length`. For each available value it then converts `values[i]` to uint, then to a string, then parses that back into `CarPhysics.Features`. It masks `physicsFeatures` into a local `s` and keeps the bit only when it is nonzero and `s` equals it. In the checkbox handler a boolean named `@checked` starts as the inverse of `chk.Checked` and becomes true if any enabled bit matches `featureBits[0]`. The name suggests checkbox state, but it really records whether the feature was validated.

I'll rename these to `featureNames`, `supportedBits` and `validated`, size the array as `featureNames.Length`, and assign `values[i]` directly, since it already holds the enum value. The string round trip through `Enum.Parse` adds nothing and hides that. This is probably safe as long as `values` is the enum's own value array, which is worth confirming. If it were, say, a raw uint array, the direct assignment would need a cast. The `bit != 0` guard and the mask-or-bit choice stay exactly as they are. In the other file the callers currently pass locals named `primaryFeatures` and `secondaryFeatures`. They get renamed to `featureBits` and `enabledBits` to match the parameters they are passed to.

Nothing should change observably, so a test should pin the behaviour down on both sides of the refactor. A single-flag tag and a multi-flag tag should produce the same `featureBits`. An empty tag should take the existing else branch. `enabledBits` should come out the same when `maskBits` is zero and when it is nonzero. A checkbox whose feature is unsupported should still fall into the `!validated` path with the same outcome.